The property-reading helpers for the V30 graphical migrate objects belong to the Properties namespace, and callers pass the navigator as the first argument, as in GetBooleanValueFromProperty(PropertyNavigator, "IsScaleLabel"). We want these helpers to be shared by the whole V30 classes area and to read naturally as calls on the navigator itself. Every property migrator in the Properties folder should keep behaving exactly as it does now, but use the shared helpers instead. This lets code outside the Properties folder reuse the same lookups without reaching into that namespace.

Right now this migrator imports Bellero.LanreLix.Classes.V30.GraphicalMigrateObjects.Properties.Extensions statically. It calls GetBooleanValueFromProperty, GetIntValueFromProperty, GetStringValueFromProperty and GetNullableIntValueFromProperty as plain static functions, with PropertyNavigator as the first argument. The logic around those calls is fine. The scale-label path returns null when IsScaleLabel is false. It reads the scale type before AssignNavigator moves the navigator. The format path returns null for a missing or empty Format. The alignment path returns null when the HorizontalAlignment value is null. The only thing I'm changing is where the helpers live and how they're called.

The helpers are moving up to Bellero.LanreLix.Classes.V30.Extensions. I'm calling them as extension methods on XPathNavigator, so the static import changes and each call becomes PropertyNavigator.GetXxxValueFromProperty(path). I could keep the static-call style and only fix the using. I'd rather use the receiver syntax, though, because it reads better and matches how the sibling migrators are being rewritten. I'm keeping the method names and argument order (navigator, then path) so the behaviour stays the same. Ordering matters in the scale-label code: the scale type must still be read from the original property node before AssignNavigator, and switching call syntax doesn't affect that.

Every file in this folder with the old static import needs the same change. That includes files like the one that only imports and calls nothing visible, and the one that also imports PropertyValueType. The old class probably has to go or be emptied to avoid ambiguous calls, and that still needs a check. Existing migration tests should pass unchanged. One case worth pinning down: a property whose IsScaleLabel is false returns null, and for a scale label the scale type is still resolved relative to the original property node.